The per-piece update loop in GunExplodeAnim's explode coroutine is hard to read. It builds temporary locals (relativePosition, relativeRotation, tweenColor) and then assigns each one on the next line, and the indentation is mixed, so the loop body looks misaligned. Please tidy it into consistent, direct assignments. Position, rotation and fade must stay exactly the same.

Right now, each pass of the loop over gunPieces makes three locals and then assigns them. The first is a Vector3 offset: cannonDeathModifier, animationSpeed, tweenedAmt and 10.0f times the cos and sin of angles[x]. The second is a Vector3 z-rotation of cannonDeathModifier * rotationAmount * tweenedAmt. The third is a white Color with alpha of 1 minus tweenedAmt/animationLength. Each local is used only once, on the very next line, and the declarations are indented one level deeper than the assignments. Together that makes the loop look nested when it is not. There is no bug here, only noise.

I will write each value straight into transform.localPosition, transform.localEulerAngles and color, and put every statement, including the alpha comment, at the same indentation. I am not pulling shared factors like cannonDeathModifier * animationSpeed * tweenedAmt * 10.0f out of the loop. That would be a real rewrite, and I want this to be a pure formatting cleanup. Every expression stays character-for-character the same, so the edge cases behave as they do now. For example, alpha still goes negative if tweenedAmt passes animationLength. Nothing outside this loop needs to change. If there is any check, it should only confirm that each piece's position, rotation and alpha at a given tweenedAmt are the same as before.